When a client connects to the TCP server, its receive thread is recorded in a shared map after the thread has already started. If that client disconnects at once, the cleanup path can touch the map at the same moment. The result can be a corrupted map, an exception, or a stale entry. Registering and removing a client's receive thread must not interfere with each other.

Today the accept loop calls threadReceive.Start(socketClient) and only afterwards calls clientReceiveThread.Add, with no synchronization. The cleanup code that runs on disconnect checks ContainsKey, reads the entry, and calls Remove, also without a lock. Probably this runs from the receive thread itself. If a client drops immediately, the receive thread can try to remove its entry before it has been added, or while Add is running. A Dictionary is not safe for concurrent writers, so this can corrupt it, throw, or leave a dead entry that is never cleaned up. The code already guards clientSocketList with Monitor, so I follow that style and use lock on clientReceiveThread for both the start-and-add step and the check-and-remove step.

Putting Start inside the same lock as Add is important. The new thread can then only reach its removal code after the entry exists, because it blocks on the lock. Swapping the order to add first and start second would also work. Still, the lock is needed, because other clients' threads may be removing their own entries at the same time. I should look for any other place that reads clientReceiveThread and put it under the same lock. A useful test connects and disconnects many clients rapidly, then checks that no exceptions occur and that the map ends up empty.